Several UI and tower scripts carry redundant casts on Unity calls that already return the right type, such as "as CanvasGroup" after the generic AddComponent. They also keep throwaway temporaries. This noise hides intent. Clean it up without changing any behaviour.

In UIEleSummon's setup, the missing CanvasGroup is added with AddComponent<CanvasGroup>() and the result is cast again with "as CanvasGroup". The generic overload already returns CanvasGroup, so the cast does nothing. In the refresh code, the essence button's label goes through a local, value2, that is used only once. I can drop the cast and inline ResourceManager.GetResourceValue(1).ToString() straight into the last button's label. The interactable check on EleLogic.CanUnlockEssence() stays exactly as it is.

The same cast appears in UIHUD and UIGameOverMenu, so I fix those too. In the tower code, (GameObject)Instantiate(...) on a GameObject argument is also redundant, as long as the generic Instantiate overload resolves. I should confirm that for the project's Unity version before removing the casts. Nothing here changes runtime behaviour, so a test only needs to show the scripts compile. It should also show the essence label still reads resource 1.